Loading a zone CSV fails when a zone row has an empty fault ID in the last column. The reader then returns six fields, not seven, and the lookup of the seventh field throws. Such rows should load, with the fault ID left empty.

Today the zone loader branches on row.Count. Five fields build a CSV_Zone with the last two values empty. Any other count indexes row[5] and row[6]. The CSV reader drops an empty trailing field, so a row whose fault ID is blank comes back with six entries, and row[6] goes out of range. I could pad the row inside the reader. That would change how every caller sees trailing fields, though, so I would rather guard the read here. I keep the branch as it is and take row[6] only when row.Count is greater than 6, otherwise an empty string.

Five-field rows keep their current path. The nearby comment still says a blank line stops ReadRow and drops the zones after it. This fix does not touch that. A test should load a zone file that has a six-field row with an empty fault ID. It should check that the zone loads with an empty fault ID and that the zones after it still load and stay sorted by fibre and index.